When a player's save has no task data yet, loading the task system crashes on a null reference instead of starting with an empty set of milestones and quests. New players, or saves made before tasks existed, should load cleanly, and any tasks they gain later should be saved.

The initialisation already handles a missing m_TaskData by creating a fresh PBPlayerTaskData. The loops that fill m_TaskMap, though, read m_PlayerData.task_data.milestones and .quests directly. So when the player data has no task_data, the fallback object gets built, the loops still dereference the null field, and loading fails. Even if the loops didn't fail, the fresh object is never stored back on m_PlayerData. New progress would live only in m_TaskData and probably never reach the save.

I'm fixing both parts. I assign the new object to m_PlayerData.task_data, and I make the loops iterate m_TaskData so there is one source of truth. I'm not adding a second null guard in front of each loop, because that would leave the data unattached. It's still worth checking whether the milestones and quests lists can be null on a freshly constructed PBPlayerTaskData. A test should load player data that has no task_data and check three things: nothing throws, m_TaskMap is empty, and m_PlayerData.task_data is the same instance as m_TaskData.